The form's tests only check the first site link, so the second link label could stop opening the clan site and no test would fail. Two other behaviours of the form have no tests at all. Double-clicking a text box should select all of that box's text and leave the other boxes alone. The Browse buttons on both tabs should open the "Browse For Folder" dialog starting from the nearest existing folder, put the chosen folder into that tab's box, and make it the current directory. I want tests that pin all of this down, so that later cleanup of the form cannot quietly break it.

The current test, SiteLinkOpensTheBrowser, raises OnLinkClicked on LinkLabel1 only. It then checks that whatever WhatWasOpened captures ends with "/http://clan-site.example/index". LinkLabel2 should do the same thing, but nothing checks it. I'll rename the test to the plural and loop over both labels with the same assertion. That is cheaper and clearer than copying the test. The odd leading slash in the expected string stays as it is, because it reflects what gets opened today.

For double-click, the boxes are FolderChoiceTextBox, TextBox1, TextBox2 and TextBox3. Before each trial I reset every box to some text and select nothing in it. Otherwise a selection left over from the previous trial would hide a handler that selects in the wrong box, or in every box. Then I raise OnMouseDoubleClick on one box. Comparing the SelectedText of all the boxes as one sequence checks two things at once: the target box has its whole text selected, and the others have nothing selected. I write the text myself so the test does not depend on what the designer puts in the boxes.

Browsing is the harder test. I make a new folder and set it as the current directory. I select the tab and put a missing child path in that tab's box (FolderChoiceTextBox with Button3, or FolderChoiceTextBox2 with Button6). The Modal helper then drives the dialog. Inside it I record the box text at the moment the dialog is shown, pick the last child of the tree's root node, and click OK. I expect the box to have been trimmed back to the existing parent folder before the dialog appears. The asserts are the dialog title "Browse For Folder", the recorded start folder, and that both the box and the current directory end up as the Personal folder.

The choice of the last child being the Personal folder is an assumption about the dialog's tree. I still need to check it against how the dialog fills the tree, and against the NewFolder and Modal helpers. A Theory over tab 0 and tab 1 keeps both buttons on one path. The test changes the process's current directory, so other tests that depend on it may need a look.